Across the instrument driver and class code, many expressions carry casts the compiler no longer needs. Examples are casts on null in conditionals, numeric casts on comparands, and `as ISetting` casts on settings. This clutter hides intent and trips analyzer warnings. Remove it without changing behaviour.

In the clock-setting lambda of the Modbus_v149 driver, two exits return `(DateTimeOffset?)null`: the branch where the clock read comes back empty and the `ModbusOperationException` catch. The drift check also casts `driftWindowInSeconds` to double before comparing it with `TotalSeconds`. The lambda's other return yields a `DateTimeOffset?`, so the plain `null` probably still infers correctly. I need to confirm this against how `f` is declared and what the `repeater.Try` overloads expect. The numeric comparison widens implicitly, so dropping the cast there keeps the same result, assuming `driftWindowInSeconds` is an integral or double type.

The same cleanup belongs in the sibling files. There are `(uint?)null` and `(List<string>)null` in ternaries, `(uint)0` fallbacks, and `as ISetting` on values whose static type probably already exposes `Data`. I will cast only where target typing fails, so each edit is purely mechanical. No new test is needed beyond existing clock and settings tests. They should still pass, including the null return when the clock read is empty and when the drift window is exceeded on every retry.